When the add-in's machine-level SolidWorks registration key is already gone, for example after a partial uninstall or a second unregister, unregistering the add-in leaves the per-user startup key behind. Unregistering should remove whichever keys still exist, so nothing stale is left for SolidWorks to find. Registration should also not hold registry keys open longer than it needs them.

In UnregisterForSolidWorks, both removals sit in one try block whose catch swallows every System.Exception. DeleteSubKey(keyname) with no second argument throws when the key does not exist. So if the machine key under SOFTWARE\SolidWorks\AddIns is missing, the first call throws, control jumps to the catch, and the user key under Software\SolidWorks\AddInsStartup is never deleted. The comment calls a double unregister harmless, but that does not hold when the machine key is gone and the user key is left. I could wrap each delete in its own try/catch. Passing false as throwOnMissingSubKey is simpler, though: a missing key is skipped without any exception, and the outer catch stays in place for real failures such as access errors. I'll reword the comment to say that missing keys are skipped and other errors are still swallowed.

In RegisterForSolidWorks, the RegistryKey returned by each CreateSubKey is written to and then dropped without being closed. I'll call Close on each one after its values are set. The test should register, delete the machine key by hand, then unregister, and assert that the AddInsStartup key for that guid no longer opens. That is exactly the case where the startup key is left behind today.